The external viewer settings form names its incoming viewer `cond` in both the constructor and the method that fills the controls. That name suggests a search condition, not an external viewer definition, and it makes the code harder to read next to the form's own `viewer` field. I want the parameter and its XML doc `param` tag named for what they hold. The form must behave exactly as it does now: same control values, same disposal of the old viewer, and the same rule for enabling OK.

The constructor of `ExtViewerForm` takes an `ExtViewer cond` and, if it is not null, passes it to `Show`. `Show` copies `FullPath`, `Type`, `Option`, `Multi`, `RowColOption`, `ViewerName` and `Image` into the matching controls. It then keeps the old `this.viewer` in `prev`, stores the new object in the field, and disposes `prev` if there is one. After that it looks at `Image` to decide whether OK can be enabled. Nothing here is broken. The only issue is the name: `cond` reads like a grep condition, probably copied from a condition editor, and the doc comment repeats it.

I am renaming it to `viewer` in both places so it matches the field it ends up in and the object type. I could pick something like `newViewer` so the parameter does not shadow the field. I still prefer `viewer`, because `Show` already writes `this.viewer` explicitly for both the read into `prev` and the assignment. The catch is that inside these methods a bare `viewer` now means the parameter. So I need to check every use of the field in the rest of `Show` and in the constructor and make sure each one is written `this.viewer`. That matters most before the swap, where the two names point to different objects until the field is assigned. The XML `param name` must change too, or the doc tag no longer matches and the compiler will warn.

Behaviour should not change, so a test should check what already holds. Opening the form with a viewer fills every control from it. Opening it with null leaves the controls at their defaults. A second `Show` disposes the earlier viewer and not the new one. OK is enabled only when the viewer has an image.